The settings component that wires up the payment-terminal buttons, toggles and radio options has a redundant cast to object on the component instance in every event-callback registration. The code compiles and works, but the casts add noise, are probably flagged by the style analyzer as unnecessary, and make the component look unlike the rest of the hand-written UI code. The goal is to drop these casts across the file without changing behaviour. Every row, toggle, radio option and the Test, Nepting ping, login and payment buttons must keep running their commands and re-rendering exactly as they do now.

Right now every event handler in `PadTpeSettings` is built through `EventCallback.Factory.Create<TValue>` with `(object)this` as the receiver. That covers the tappable rows that run `row.Command`, the checkbox `onchange` that calls `set` with `e.Value is bool on && on`, the radio options that run `command`, and the buttons bound to `Vm.TestCommand`, `Vm.NeptingPingCommand`, `Vm.NeptingInitCommand` and `Vm.NeptingPayTestCommand`. The receiver tells Blazor which component to re-render after the handler runs, and here that is always this component.

The cast does nothing. As far as I know, every `Create<TValue>` overload on the factory takes its receiver as a plain `object`, so `this` converts implicitly and the explicit cast is an identity-level upcast. Each one is probably an unnecessary-cast diagnostic, and together they hide the only part of each call that matters: the delegate.

I'll remove the cast and pass `this` directly at all seven call sites. I'm not adding a helper method and not rewriting the handlers as method groups or `EventCallback` fields. The file's existing layout, with sequence numbers on every `AddAttribute` and the builder calls written out in full, is worth keeping as it is. A wrapper would add indirection for no gain and could tempt someone to renumber the sequence values. The sequence numbers, attribute names and lambda bodies all stay unchanged.

The one thing that could go wrong is overload resolution. If the receiver parameter differs between overloads, removing the cast could change which one binds. I'll check the factory signatures in the referenced framework version. I expect them all to take `object`, which would mean the delegate alone decides the overload. That holds for every call here. The parameterless lambdas `() => { ... }` still bind to the `Action` overload. The `onchange` handler has an explicitly typed `ChangeEventArgs e` parameter and an expression body whose result is discarded, so it still binds to `Action<ChangeEventArgs>`. None of the lambdas are async, so the `Func<Task>` overloads shouldn't come into play.

The null-conditional calls stay untouched. `row.Command?.Execute(null)` and `set?.Invoke(...)` keep their null handling, so rows without a command (no `ps-tap` class, no button role) still do nothing when clicked. The `disabled` attribute on the checkbox is unaffected. No other files or call sites need to change, although a quick search elsewhere for the same `(object)this` pattern would be worthwhile if we want the whole codebase consistent.

A test should confirm that behaviour is identical, not that the text changed. Rendering the component with a mocked view model and clicking each of the four action buttons should execute the matching command exactly once. Clicking a row that has a command should execute it. Changing a toggle to true and then to false should call the setter with those values. Selecting a radio option should run its command. After each interaction the component should re-render, which shows the receiver is still this component. A build with the analyzers enabled should no longer report unnecessary casts in this file.